The test suite for the platform manager covers creating jobs and adding or reading notes, but several other operations go unexercised. Nothing checks that updating or deleting a note changes only the note it names. Nothing checks that a note type resolves to its id. Nothing checks the CRM calls: listing business units, listing entities for a unit, building a record URL, and failing with a COM error for an unknown unit or a bad session. These tests should exist so that regressions in those paths get caught.

The existing test class gets a session through SessionOf and uses PlatformManager inside a using block. It creates a job with CreateNewJob against AccessRequest, adds a note, and reads it back with GetNotes, checking Note and Creator. UpdateNote, DeleteNote, GetIdFromNoteType and the CRM methods have no coverage at all. Notes are identified by job id plus CreationDate, so the real risk is an update or delete that matches too widely and touches every note on the job, or the wrong one.

For notes I'll add three, "first", "second" and "third", then read them back. I'll update the second by its CreationDate and delete the third by its CreationDate, and assert the remaining texts are exactly "first" and "changed" in that order. This depends on GetNotes returning notes in creation order. It also depends on each note having a distinct CreationDate. If the timestamps are coarse, three quick inserts could collide, so I should probably confirm how the fake backend stamps them. The note-type test only needs to pin "Approval" to "2", which is whatever the test fixture seeds.

For CRM, the fixture should have one business unit, "Sales", with a single entity whose display and logical names are Account and account. GetCRMURL should compose the main.aspx URL with etn, pagetype=entityrecord and the record id. For failures I expect COMException, both for an unknown unit like "Nowhere" and for an invalid session string. That needs System.Runtime.InteropServices imported. I still need to check that the test backend actually serves these values and throws that exception type, rather than returning empty results.